The Tasks menu in the built scene only gets type strings for its daily task rows and achievement cards. The rows and cards never get their titles, rewards or targets from the CustomData task lists. A new day also does not clear the daily kill counters, the play timer or each task's state. The tasks should show their data, track progress, become claimable at their target and reset each day.

Right now the scene builder creates three DailyTask rows and four Achievement cards. It stamps each one with a hard-coded type through typeOfTask or typeOfAchievement ("Allosaurus", "T_rex", "timer" and "Allosaurus", "ach_level", "ach_cash", "ach_gold"). Nothing fills in the title, reward type and value, or target. Nothing starts a new day either. Those strings duplicate data that belongs in the CustomData XML. I'd rather have one loader on the Tasks menu. On Start it compares the saved "Day" with today. If they differ it calls GameConstants.resetDailyPrefs, zeroes "Timer", marks every row "NotDone" and sets TotalDailyTask to the row count. Then it hands the rows and cards their entries in child order through setDailyTask and setGameAchievement, and sets up the timer row with setTimerStatus. The builder then only creates the GameObjects with their names, because those names are the PlayerPrefs keys.

Edge cases to handle: index only up to the shorter of rows and entries. An achievement card's state must survive across days, so I initialise it only when its key is missing. Tests should cover these things. A kill task shows "0/3", then advances, then becomes claimable at its target and pays once. The timer task counts down the day's play time. A new day resets the tasks, and the same day keeps them.